In CinderBurn, the step that runs when a burning target dies appears twice, word for word. It runs once when a target is found dead before its tick, and once when the tick's damage kills it. Each copy marks the target as exploded and, if the "cinder.chain" talent is on, sets off the chain fire. Any tweak to the chain fire has to be made in both places, and the two copies can drift apart. I want one shared definition, with no change in gameplay.

Today CinderBurn runs ten ticks over its target list. A target can be found dead in two places: before it is hit, where the code also skips it with continue, and right after the HitData is applied. Both places repeat the same three steps. They add c to the exploded set, check TalentHooks.On("cinder.chain"), and call FireArea at c's position with radius 3, dmg * 0.3, one tick and no delay. The comment explaining the 30% single instant tick sits on only one copy.

I'll pull those steps into a local function declared at the top of the coroutine, after exploded is created. It can then capture p, dmg and exploded without passing them in. A private static method would need all four values as parameters, and this logic belongs to no other caller. The comment moves onto the local function. At the first site, continue stays after the call. The order of exploded.Add before FireArea stays the same, and so do the dead-or-zero-health checks. Nothing else in the file needs to change. A test should confirm that a target killed by a tick, and one already dead, each trigger exactly one chain fire of dmg * 0.3 when the talent is on, and none when it is off.